The plugin framework code is full of misspelled and cryptic private names. In the plugin info class, the configuration backing field is spelled "_pluginConfiguartion", the display-name field is "_displayname", and a local is "descritptionAttr". Elsewhere the code uses names like "pce", "pe", "str" and "strName". These make the code harder to read and search, and they invite more copy-paste typos. Please clean up these internal names so they are spelled correctly and say what they hold. Nothing public should change: property names, method signatures and behaviour must stay exactly as they are.

In the plugin info class, the DisplayName property is backed by _displayname. The configuration property is backed by _pluginConfiguartion, and that field is also used directly as an out argument to PluginConfig.Config and a ref argument to PluginConfig.Update. So when I fix the spelling to _pluginConfiguration, I have to change the getter, the setter and both call sites together. The field has to stay a field, not become an auto-property, because C# won't pass a property by ref or out. This matters here because the IConfig implementation writes the new configuration back through that parameter. That rules out collapsing these into auto-properties for now, and the simpler route is a rename. The local descritptionAttr in the type-inspection method becomes descriptionAttribute, which matches the existing displayNameAttribute next to it. _displayname becomes _displayName to match the camel-case style of _pluginFile and _pluginDescription.

All of these are private fields or locals, so nothing outside their scope can depend on them. Reflection-based serialization of private field names would be the one exception, and I should probably grep for the old spellings to be sure. The same cleanup belongs in the sibling files. In the plugin service, the loop variables pce and pe become element, and the ArrayList strName becomes pluginNames. In the version checker, str becomes page. In the manager, GetPluginInstance can return the service call directly instead of going through a throwaway local.

I'm not changing any logic. Existing tests only need to confirm that nothing moved. Setting PluginConfiguration and reading it back should return the same object. Config and Update should still write the value the IConfig hands back into the stored configuration, so a fake IConfig that replaces the value should be visible through the property afterwards. Plugin names should still enumerate in the same order from the configuration section.